The ApiScopesManagement and ClientManagement page code is hard to follow. Many render helpers and setters differ only by a trailing "2", such as SetShowInDiscoveryDocument2 and SetAllApiScopesClaimTypes2. Nothing in these names says whether a method works on the create form's NewEntity or the edit form's EditingEntity, so it is easy to wire a checkbox or list to the wrong entity. I want each helper named for the entity it touches, with no numeric suffixes. Every form field, checkbox and claim-type list must behave exactly as it does now.

Today the edit form's ShowInDiscoveryDocument checkbox passes SetShowInDiscoveryDocument2 as CheckedChanged and RenderShowInDiscoveryLabel2 as ChildContent. The setter writes EditingEntity, and the label renders only localized text. The claim-type setters are SetOwnedApiScopesClaimTypes2 and SetAllApiScopesClaimTypes, and they simply replace OwnedApiScopesClaimTypes and AllApiScopesClaimTypes. In the other part of the partial class, the create-form helpers follow the same "2" pattern but work on NewEntity. The suffix is the only thing that tells the two sets apart, and it says nothing about which entity each one uses.

I'll name each method for its target: an Editing prefix for the EditingEntity helpers and NewEntity or NewClient prefixes for the create-side helpers. There is one naming conflict to handle. On the create side, SetAllApiScopesClaimTypes2 becomes plain SetAllApiScopesClaimTypes, and that name already belongs to this file's setter. Since both files are parts of the same partial class, this file's setter has to move first, to SetEditingAllApiScopesClaimTypes, or the two declarations will clash. The EventCallback.Factory.Create and RenderFragment casts must point at the new names. The sequence numbers, the CheckedExpression targets and the method bodies stay exactly as they are, so rendering and diffing don't change. The comment above CheckedChanged still talks about the "2" variants, so it deserves a look.

Other parts of ClientManagement and ApiScopesManagement, probably including generated markup code, still use the old names. Every reference has to be updated, and the compiler will catch any I miss. For tests, I want to confirm that toggling the edit-form checkbox still updates EditingEntity.ShowInDiscoveryDocument and shows the localized label. The claim-type setters should still assign the list they are given, and a null argument should still leave the field null. The create-form checkboxes should keep writing only to NewEntity.